When the configured customer recognition filter (the BelegKundenerkennung option) is broken SQL, importing a document still creates a new customer and may carry on, even though the filter query failed. Likewise, when manual customer number determination hits a successor number that is already taken, a half-finished customer can be left behind. A failed lookup or number clash should stop the document. No customer and no document should be written, and the caller should see a clear failure.

The customer lookup runs the BelegKundenerkennung filter and, if that SQL throws, it only logs "SQL Kundenfilter fehlerhaft", sets Fehler and falls through. Because result is neither 1 nor the error-customer case, the final else branch treats it as "unknown customer" and creates one. I mark the failed query with result = -1 and guard that branch with result != -1, so a broken filter never leads to a new customer. The catch block that calls SelectlineBeenden also has to return false instead of falling through to return true. Otherwise AddBeleg would report success after the error. I'd rather flag the error state explicitly than pick the error customer, because a wrong filter is a configuration fault and should not silently book documents.

The tests need to pin both paths. For the broken filter, I reference a nonexistent column (Postleitzahl instead of Plz) and assert that AddBeleg returns false, Fehler is true, KUNDEN still holds one row and BELEG is empty. For manual numbering, I seed '9' and '10' so that the text maximum is 9 and its successor 10 already exists. Then I assert that an exception surfaces with exactly two customers and no document. I still need to check whether the numbering code itself needs adjusting for that second case.